The nightmare battle scene handler builds its socket commands from bare numbers: 29724 for the solo end/quit report, 29721 for claiming the reward, 29700 for recreating the team, 29710 for inviting friends, and 23201 for sending chat. A reader can't tell what any of these calls does without looking up the protocol, and a typo or a changed ID would go unnoticed. Every command this handler sends should name its protocol symbolically, the same way the rest of the client's networking code is being moved over. Nothing the server sees should change.

Right now NightmareBattleSceneHandler passes raw integers to SocketNetCommand. Quitting sends 29724, with OnQuitGameSuccess as both the success and the error callback. Claiming a win reward sends 29721, and only when isWin holds and RewardRemainCount is above zero. Team recreation sends 29700, filled from mLastTeamBattleData. The friend invite sends 29710 with an empty success lambda. Chat sends 23201, with SendCallBack on both paths so isCanSend always resets. None of these numbers explains itself, and several of them differ by one digit from each other.

The same cleanup is happening in other handlers and managers, and they reference named members of NetProtocol, for example ON_RUINS_BOX_BATTLE_END, ON_LOGIN, and ON_GET_SERVERS. I'll follow that and use ON_NIGHTMARE_SINGLE_END_CALL, ON_NIGHTMARE_GET_REWARD, ON_NIGHTMARE_CREATE_TEAM, ON_NIGHTMARE_SEND_INVITE_TO_FRIEND and ON_SEND_CHAT. I could instead add private constants to this class, but the IDs would then be spread across handlers, and the other call sites already point at one shared table. I won't change the SocketNetCommand constructor or its overloads.

The key risk is that any of these names might not hold exactly the number it replaces. Before switching I need to check in NetProtocol that each one has the right value: 29724, 29721, 29700, 29710 and 23201. ON_SEND_CHAT is the one to watch, because chat code elsewhere probably uses the same name, and it has to be 23201 and not some other chat command. Callbacks, fields, and the reward guard stay as they are. Only the first constructor argument changes. If the members are constants, the compiler will also catch a misspelled name.

For tests, the useful check is that each command's ID, as it goes to SocketManager.Send, is numerically the same as before. That can be done by capturing the outgoing SocketNetCommand in each path (quit, reward, create team, invite, chat), or at minimum by asserting the NetProtocol values against those five literals. A reward-path test should also confirm nothing is sent when RewardRemainCount is zero.